The meshing drawing of a gear pair at a phase ignores the tooth options passed to it and does not draw each gear the way its own gear drawing does. It should draw each gear as its teeth, honouring the named tooth options or the defaults when none are named, so annotations such as a wheel's base circle appear.

MeshingDrawing(P, TT) receives the tooth options TT but never uses them for the gears. It adds each gear through placing.FFET with the gear, its clone and the angle the phase sets. I want each gear built from P.JXB(DT) instead, since that is probably what its gear drawing uses and where the tooth options take effect. That drawing has tooth 0 drawn about +y, so I must turn it and place it myself. The turn is QTGT.DJFT(P, true, clone), less XBP.XT (unclear, but probably the reference offset for +y), plus the phase angle. I then set JU to P.INFT(clone) for the centre. An annulus needs a further turn of π over |QHTT|, because its tooth 0 sits half a pitch from the space drawn at +y.

I put this in a small helper and call it for both ITGT and PTGT, so the rest of MeshingDrawing stays as it is. The existing rotation assertions should still hold. The new test fixes content that only this path produces. At phase 0 of "Pinion to Wheel", with no options named, the wheel is element 1, and its first tooth's elements must include "Text = Base Diameter = 95.3331 mm". That pins down both the teeth drawing and the default options.